When a manhole's type code changes, the base, top and Durchlaufschacht models announce their derived values, such as the drawing file and length, before the new dimensions are parsed. Bound views can then show stale values. Reading BermHeight or BanquetRaiseConnectionAngle on a base with no main connections throws instead of giving 0. Both should behave sensibly.

In the Type setters of BaseModel, TopModel and DurchlaufschachtModel, the code assigns the new code and then raises PropertyChanged for BaseFile, TopFile, Length, sleeve heights and similar values. UpdateFromType runs only after those notifications. A listener that reads BaseFile or Length in its handler therefore sees values computed from the old Diameter and Height. The fix is to call UpdateFromType right after assigning type, so every notification reports parsed dimensions. Height and TypeChanged still fire after the parse, so their order holds. Separately, BermHeight and BanquetRaiseConnectionAngle dereference GetMainOutlet()/GetMainInlet() directly. These return null on a new model or after the main inlet is removed. I'll return 0 whenever a connection the current mode reads is missing.

The tests should capture the announced values from handlers. For a fresh BaseModel and TopModel, the announced BaseFile and TopFile should be non-null. For a DurchlaufschachtModel, the announced Length should be 1250 for "DN1000-120-1500". After removing MainInlet, the berm and angle should both read 0. While I'm here, CustomObservableCollection's Count shrink calls Remove(this.Last()), which removes the first equal item rather than the last one, so I'll switch it to RemoveAt and test it with { 1, 2, 1 }.